In the stop-and-close tests, starting a projection is set up by a shared helper, but only for full-screen projections. The test that projects a single application window repeats the same start sequence by hand. Tests that project a window should reuse the shared setup, so that every start goes through one path and waits the same way.

Today `projecting()` takes a mark, sends "projectFullScreen", waits for the "red5OPReady" call after that mark, sends "projectionStarted", and then waits until `ProjectionTools.projecting` is true. `ProjectionInterruptedAndTheProjectedWindowsFocusShowInTheNotice` copies the first part of that by hand: it sends "projectApplication" with the handle of the slides window as a decimal string. It never waits for `ProjectionTools.projecting`, so it starts checking the notice before the engine's state is known. Apart from that missing wait, the only real difference between the two is the message that starts the projection.

I want to give `projecting` an optional window handle that defaults to Nothing. When the handle is IntPtr.Zero, the helper sends "projectFullScreen" as before. Otherwise it sends "projectApplication" with `window.ToInt32().ToString()`, the same text the test builds now. I prefer this to a second helper because it keeps a single copy of the ready and started handshake. The existing callers pass no argument, so they keep the full-screen path. After the change the window test also waits for `ProjectionTools.projecting` before it looks for "Showing: Slides". That should only make the test more stable, but it is still the point to check: the notice assertion has to hold once projection is confirmed as started.